The grid clipboard helper is hard to read. In `Paste` the parameter `targetinfo` actually holds the cut or copy source, and the local `slideventInfo` holds the cells currently selected as the paste destination. The names say the opposite of what they mean. Several loops also declare an untyped variable and cast it on the next line, and `setCellValue` reads a column it never uses. I want this cleaned up so the names match their roles and the noise is gone. Paste, cut, insert-copy, clear and row-delete must behave exactly as they do now.

`Paste` takes a `DGVControlInfo` named `targetinfo`. Its role is the earlier cut or copy. If that was a CUT, its cells are cleared. For CUT or COPY, its index set fills `settingtargetFlags`, which limits which positions of the clipboard block get written. The real destination comes from `getselectedcells(DGVControlTypeEnum.PASTE)` and sits in `slideventInfo`. That is an unclear name, and next to `targetinfo` it reads backwards. Anyone following the offset arithmetic, such as `xyidx.YIdx - targetinfo.YMinIdx` against `(xyidx.YIdx - slideventInfo.YMinIdx) % rcount`, has to work out which object is which before they can trust it. I'll rename them to `sourceInfo` and `selectedInfo`. I'll also change the parameter and the XML doc `param` entry of `insertcopy`, because it passes its first argument straight to `Paste` and should use the same word.

The second issue is loops written as `foreach (var item in ...)` followed by a cast, as in `(DGVControlInfo.XYIdx)item`. Other loops in the same method already iterate `XYIdxs` with a typed variable, and `selectedInfo.XYIdxs[0].YIdx` compiles without a cast. So `XYIdxs` is probably already strongly typed, and the cast adds nothing. I'll declare the loop variable with its type directly: `DGVControlInfo.XYIdx` in the XYIdx loops, `DataGridViewCell` over `clearDatagridcells`, and `DataGridViewRow` over `removerows`. A typed `foreach` variable in C# performs the same conversion per element that the manual cast did. Even if one of these collections turns out to be non-generic, the behavior stays the same, including an `InvalidCastException` on a wrong element type.

The one spot to check is the row-removal loop. There the cast used to sit inside the `try`, and now the conversion happens at the `foreach` header, outside the `try`/`catch`. If `removerows` were ever to hold something that is not a `DataGridViewRow`, that exception would no longer be swallowed. I need to confirm how `removerows` is declared and filled. If it is typed as rows, this cannot happen and the change is neutral.

In `setCellValue`, the local `owningcolumn` is assigned from `cell.OwningColumn` and never read again. Reading that property should have no side effects, so I'll drop the line. The rest of the method, starting with the `ReadOnly` early return, stays as it is.

I'm keeping the surrounding names as they are, including `allChageSelectionFlag`, `settingtargetFlags` and the lowercase method names. Renaming those would spread into more code for little gain, and some of them may be called from other files. I'm also not restructuring the three paste branches. The aim is clearer naming with no risk to behavior. Renaming the public parameter of `Paste` and `insertcopy` breaks only callers that use named arguments such as `targetinfo:`. I'll search the project for those before finishing. The same tidy-up of unclear locals is happening in a few other utility files, so this fits that sweep.

Tests should pin down the current paste behavior, not the names. A cut followed by paste clears the source cells and writes only into positions marked in the source set. A copy of a non-rectangular selection pastes only into the marked positions. A single clipboard value fills every selected cell and adds a row when the selection reaches the last row. A multi-cell clipboard pasted at one selected cell adds the needed rows. A tiled paste over a larger selection that reaches the last row, after a cut or copy, adds a row only when the last row has a marked target. It is also worth asserting that `insertcopy` still inserts and then pastes, and that clearing and row deletion work as before.